The map and component tests build their own fixtures: a private tap helper, hand-made Jasmine objects with an animated child, and their own copies of the tip pop-up, block layer and rate-us prefabs. Some of these come from another test class through a static import. The same builders are copied across the level test files and have drifted apart. I want this file to use the common fixtures and input steps shared by every test, and to keep only what is specific to the map. Each pop-up should be described once, and one test class should no longer depend on another.

Today this test class sets up most of its world by hand. For the map view, it makes a "Jasmine" object and hangs a "Default" child with an Animator under it. The saved-Jasmine test builds its own "jasmine" GameObject with a "Dressed" Animator child. A private static Tap presses and releases the mouse over a sprite's screen point, one frame each. The rate-us test calls RegisterRateUs, and the back-to-map and tip tests register their pop-up prefabs themselves. Those registrations build a mask and a container and use Box and Btn. Some of these helpers are pulled in with `using static HomeStoryMapTests`, so this file depends on another test class's internals.

The base GameTest now registers the common pop-ups in its constructor: ConfirmPopUp, GameTipAlertPop, RateUsPopUp, BlockLayer and IconParticle. It also offers a generic PopUp<T>(name, fill) that makes the root, mask and container and leaves only the container contents to the caller. Because of that, the local registrations here are redundant. Registering GameTipAlertPop and BlockLayer again would just replace the shared versions with older, thinner ones. The BlockLayer here has only the BlockLayer component, while the shared one also has Canvas, GraphicRaycaster and Image. So I drop both registrations from the tip test, and I drop the RegisterRateUs call along with the static import.

BackMapAlertPop is not one of the shared pop-ups, so it stays in its test. I rewrite it with PopUp<BackMapAlertPopController>, where the fill only adds the Yes and No buttons wired to OnClickYES and OnClickNO. PopUp sets the mask and container fields by reflection, by name. That only works because the controller exposes public `mask` and `container` fields, which the old hand-built version already assigned. Btn is still called here, so it has to come from the base now, not the static import. I still need to confirm that.

For the tap helper, Level3And4Tests already drops its own Press, and Level5And6Tests calls Press with a screen Vector2. That suggests the base provides Press overloads for both a Transform and a point. I replace Tap with Press everywhere here, including the second press on level 6 that has to load PhotoPage. The behaviour I rely on is the same: a press at the sprite's screen position, one step, then a release.

For Jasmine, I use the shared Figure builder and take its gameObject, for both view.jasmine and the saved copy. The assertions still need two things from it. GetComponentInChildren<Animator>() must find an Animator whose state reaches "jasmine_standby_breath". After the saved figure is cloned in, view.jasmine must have exactly one child, named "jasmine(Clone)". So Figure probably has to build an Animator under the root, and it must not leave extra children on view.jasmine that would break the childCount of 1 check. I need to check what Figure builds before trusting this.

The tests should keep asserting what they did before, now against the shared fixtures. That means the rate-us pop-up appears only once across two finished-level visits, the back-to-map alert loads MapPage only on Yes, and the tip shows its text, calls back after closing, and the block layer goes after its delay, now with the richer shared BlockLayer. If any of these fail, the likely cause is a difference between the shared builders and the old local ones, and the shared builder should be fixed so every file benefits.